Starting a purchase should no longer go through the C# PayHelper. Payment initiation now lives in the scripts, so the C# entry point is dead weight. PayHelper must stay as an empty class that Lua can still see, and the pay-callback tests must keep passing.

Today PayHelper.Pay loads the ShopInfoSheet and looks up the buy id. An unknown id gets logged as an error. Otherwise it stores the id in AthenaVariable.pay_itemid, builds a dictionary (productId from BuyIdAndroid, name, desc, price, role id and name, server id) and invokes the SDK's "platform"/"pay". Since the scripts make that call themselves, I am deleting the method and its now-unused usings. I keep the static class, because it is listed for XLua export and removing the type would probably break that export list and the generated bindings. I will leave a short comment saying where the pay calls now live.

The flow test currently calls PayHelper.Pay("Shop_Gold_1"), steps the loop, and asserts both a "pay" call with productId "gold_pack_1" and the "OnPayResult False …" event. Then it clears results. That whole block and the Clear go. The test then starts directly with the success callback sent through AthenaSDKGObject, and should still check that it raises the OnPayResult event.